The garviTec tests cover the company picker, upidfinder and the language file. They do not cover the company's own details or the Help menu. Nothing checks that editing the company from the menu loads the saved name and address, saves changes, and accepts a logo picked through the file dialog. Nothing checks that the main window then shows the new name and a scaled logo, or that clicking either one reopens the form. About's version line and Register's message are also untested. These are everyday paths that a user sees, so a regression in them should fail a test.

The garviTec test class builds a company file the way Create_company does and drives the Welcome picker. The company info form, the main window's logo and label, and the About and Register items under Help have no tests. So I am adding two facts to the same class and widening its header comment so it still says what the class covers.

For the company test I start from TestSupport.CloseForms and NewCompany. I then insert a row into the company table with name1 and address1, which gives the form something to load. I drive everything through StartTests.Playing, so that the menu click, the modal company form and its message box run as a user would meet them. The test is not calling into the form's logic directly. The first Sees step reads Tx_name and Tx_Address to confirm they show "First Co" and "Road 1". It then sets a new name and clicks Button_selectphoto. A later step presses Save, and the only message box Playing records should be "The Changes has been saved".

The awkward part is the file dialog. Under Mono it is its own DialogForm, and its filename field and Open button are private. The one way to act like a user is to reach them by reflection. I go through the dialog form's owner field to the FileDialog, set the text of fileNameComboBox to the logo path, and click openSaveButton. I wrap this in a small helper that returns a step keyed on "DialogForm", so it fits Playing's queue like any Sees step. I could have stubbed the dialog or set the image path by hand, but then the selection path, which is the part most likely to break, would go untested.

For the logo I save a 600×300 bitmap under a fresh GUID name in the temp folder, so runs cannot collide. After saving I call loadlogo myself, as the main window's Paint does, because a test cannot rely on a paint happening. The test then checks that Label_company reads "* Open Company: Garvi Trading" and that PictureBox_logo's background image is 300 wide. That pins the scaling rule for a wide image, which by the comment scales by 600/250 rounded to 2. Last, clicking the logo and then the label should each open the company form, so I expect two company steps and close each one.

The About test is simpler. It clicks AboutToolStripMenuItem and then RegisterToolStripMenuItem1 inside one Playing call. The About step reads Label_version and presses Button_ok. The version string should be "Version: " followed by the assembly's AssemblyInformationalVersion. Taking it from the attribute, not a literal, means the test does not go stale with each release. Register's message, "This version of garviTec accounting is free", should be the only message box text captured.

Both tests rely on Playing answering message boxes and running steps in order. A wrong step order or a window that never appears would time out after 60 seconds, close every window and fail, so a broken flow cannot hang the run. Still to look at: whether NewCompany leaves no company row, so the insert is the only one, and whether the leftover temp logo file should be deleted afterwards.